When a connection record is saved with a text longer than the width of its field, for example a data source name longer than 25 characters, the excess spills into the following fields and corrupts them. Over-long text should be cut to the field's width so the neighbouring fields survive intact.

The field writer in CRCfgMgr80 takes Campo as it is when it is not empty. It writes the length byte at Pos from Len6(texto) and then the characters. Nothing compares that length with Tam, the width reserved for the field. So a 30-character FonteDados writes 30 characters and overruns whatever field follows, probably UserID. I would truncate at the point of writing, with Strings.Left(Campo, Tam). Rejecting the record or checking in every caller would scatter the rule around the code. Writing a length above Tam also seems to be what lets a later reader run past the field's end, so the length byte has to come from the cut text.

The test should save a record with FonteDados set to 30 'f' characters, UserID "ana", and a PathBD two characters longer than its field. Reading it back should give exactly 25 'f' characters for FonteDados, "ana" unchanged, PathBD cut back to the base path, and Trusted still true. That shows both the cut and that the fields after it are left alone.